The mail dialog tests depend on state left behind by earlier runs or by other tests. J1 types the fixed subject "Relance" and then checks that this same value comes back from the saved options. That check still passes when the save is broken, as long as an older run already stored "Relance". J2 sets the SMTP server and auth flag first but never the port, so whatever port is already on the workstation leaks into the test. Both tests should make their results depend only on what they set themselves.

In J1 the handler fills tbMailTitle with the literal "Relance". The test then asserts that dlg.Subject equals "Relance" and that gDialogOptMgr.GetOption(dlg, "MailTitle", "") equals "Relance". The options manager probably persists values between runs, so a stored "Relance" from an earlier run, or from another test, makes both checks pass even if saving or restoring the remembered subject fails. My plan is to build the title once as "Relance " plus Guid.NewGuid, type that into the textbox, and compare against it in both places. Only this run's value can match. I considered clearing the option before the test, but that would mean knowing how gDialogOptMgr stores and removes values. A unique value gets the same certainty without that knowledge. The explicit "Facture 12" case still has to leave the stored option untouched, and that assertion now pins the unique title too.

J2 already resets MyPoste.SMTPServer to "ancien" and SMTPUseAuth to False before opening frmMailOptions. It never resets SMTPPort, so the starting port is whatever the global MyPoste happens to hold. That matters because the test is about a bad port keeping the dialog open and about options being saved on OK. I'll set SMTPPort to 25 next to the other setup lines so every run starts from the same port.

The test should then show that a refused port leaves the dialog open, and that after a valid OK the saved values are the ones entered and not earlier leftovers. I'll check whether other tests touch MyPoste or the MailTitle option in ways that still need resetting.